The Hikvision vendor code in FenvoBex.Hal no longer builds cleanly. Several files still import COM/ActiveX player libraries and helper namespaces the project no longer needs, and one using is repeated. Playback and callback calls pass a plain 0 where the native SDK expects a pointer argument. The driver should compile without those legacy dependencies and call the SDK with pointer-correct arguments, so it works in both 32-bit and 64-bit processes and playback behaves as before.

In this file the playback-stop path sends control code 2 through HikvisionInterop.NET_DVR_PlayBackControl(PlaybackStreamHandle, 2, 0, 0) before NET_DVR_StopPlayBack. The last argument is really a native pointer. I want the interop declaration's pointer parameters typed as IntPtr so the marshalled width matches the process. C# will not implicitly convert an int literal to IntPtr, so every call site that passes 0 there has to pass IntPtr.Zero instead. That includes the fourth argument of NET_DVR_PlayBackControl, the pointer slots of the _V40 variant, and the user-data argument of the message-callback and listen calls in the sibling files.

I could add int overloads instead, but that keeps a 32-bit assumption and doubles the P/Invoke surface. IntPtr.Zero passes the same null value the old 0 did, so behaviour does not change, and it stays correct on x64. While I'm in the sibling files, control codes named through NET_CONTROL_CODES or an old constants class become named playback commands. The using block here still imports AxTvr20Lib, Common.Logging, PluginSupport, UvCommon and Pridevio helpers, the last one twice, and they are probably unused. I'm dropping them and checking that nothing else resolves through them.

In the event search loop, the switch casts to HikvisionDriver.SearchResponse while its case labels use plain SearchResponse. I'm making the cast unqualified to match the labels. I still need to confirm that the enum resolves that way from this namespace.

A test should build the project, then check that stop still sends code 2 before NET_DVR_StopPlayBack and that search results still dispatch on each response code.